In the objective-tracker UI code, the local and loop variables that hold pooled `ObjectiveItemUI` instances are all called `obj`. The name says nothing, and in Unity code it reads like a `GameObject` or `UnityEngine.Object`. That is confusing here, because the same expressions also reach through `.gameObject`. A reader has to keep checking what `obj` actually is. I want these variables to have a descriptive name that makes clear they are objective item UI entries. Behaviour must stay exactly the same: this is a readability cleanup only.

Today several methods in this class work with `ObjectiveItemUI` instances drawn from `objectivePoolingHelper`, and each one calls the variable `obj`. Two methods get an item from `FindOrCreateObjectiveItemUI`: one for a regular quest objective and one for the item-draft reward entry. Each checks the result for null and logs an error if it is missing. It then calls `Set` to update `currentHeight` and, when `ShouldObjectiveAnimateIn` is true and `IsAnimatingIn` is false, calls `AnimateIn`. `FindOrCreateObjectiveItemUI` itself loops over the pool. It returns the first inactive instance after activating it, or an active one whose `QuestData` and `QuestObjectiveData` match and that is not animating out. The existing comment notes that an earlier free slot wins over a later exact match. Further down, one loop checks whether any active instance for a quest is animating out. Another loop, nested inside a pass over `questInfos`, animates out instances whose objective no longer matches the quest's current objective.

The problem is only naming. `obj` hides the type. Lines like `obj.gameObject.SetActive(true)` read as if `obj` might already be a GameObject. This is a place where the slot-selection order matters and where mistakes are easy, so I want each variable's name to carry its meaning.

I'll rename every one of these `obj` variables to `objectiveItem`. It matches the type, `ObjectiveItemUI`, without repeating the "UI" suffix. It also stays distinct from nearby names like `questObjectiveData` and `activeQuest`. A shorter `item` would be ambiguous next to the item-draft code, which already deals with "items" of a different kind. Using the full `objectiveItemUI` would work too, but it is noisier in the long conditions. I'll apply the same name everywhere rather than choosing per method, so the pooled instance reads the same across the class.

I have to watch for shadowing and collisions. The foreach variables and the locals are each scoped to their own method, so reusing the same name in several methods is fine. Within the nested loop over `questInfos`, the outer variable is `activeQuest`, so there is no clash. I'll still confirm that no other method in the class or its fields already uses `objectiveItem` in a way that would shadow or confuse. I'll also check whether other methods not touched here still use `obj` for the same kind of value, since leaving a stray one would undo the point. The log messages use `nameof(ObjectiveItemUI)`, not the variable name, so their text does not change.

Nothing else needs to change. These are locals only, so no callers, serialized fields or public signatures are affected. Unity serialization is not involved because no fields are renamed. The comments refer to behaviour rather than the variable name, so they stay accurate.

For testing, behaviour must be identical, so existing coverage of the tracker is what matters. If there are tests around `FindOrCreateObjectiveItemUI`, they should keep pinning down a few things: an inactive pooled instance earlier in the list is reused before a later active exact match; an instance that is animating out is never returned as a match; and objectives that no longer match the active quest's current objective get animated out. A quick manual check in play mode should also show objectives swapping in and out with the same animations as before.